The CRM contacts lists take their sort column from the `cboOrder` parameter. Today any value made of letters, digits, dots, spaces, commas and brackets is accepted. A value that is not one of the report's columns, such as a heading text like "Datum", still gets through and probably breaks the grouped query. Only the report's own columns should be accepted as a sort. Any other value should leave the rows unsorted, and the report should still return its contacts.

Right now `sOrder` is read from `cboOrder` and emptied only when it fails the pattern `^[\w\.\s,\[\]]*$`. That pattern checks characters, not meaning. A bare word like "Datum" passes, and so do multiple comma-separated names. The value then probably ends up in the ORDER BY of a query that has a GROUP BY. A name that is not a grouped column is either unknown to the database or not allowed in a grouped ORDER BY, so the report fails instead of listing contacts.

Making the pattern stricter would still not tie the value to this query. So I'm replacing it with a fixed list, `masOrderFields`, holding the columns the query groups by. These run from `tdAddresses.AddressID` through `du.UserName` and `tdSalesContacts.CreationDate`. A value is kept only if it equals one entry, compared case-insensitively. Anything else, including null or empty input, becomes "", which means no ordering. This also drops comma lists and bracketed names, which the old pattern let through. The list has to stay in step with the GROUP BY: a grouped column that is missing from the list can no longer be sorted on. I'll note that next to the list and check the GROUP BY clause against it. The report's combo box choices also probably need a look, to confirm they all appear in the list.

A test should run `ContactsList` with `cboOrder` set to "Datum". It should still get all four contact descriptions, compared after sorting them in the test, since the report's order is then undefined. A valid column such as `tdSalesContacts.ContactDate` should keep sorting as before.